In the TaldaRio.Extensions helpers MinByOrDef and MaxByOrDef, the local boolean that marks "no element taken yet" is just called `flag`. The doc comment has to explain it by that vague name too. Please give it a name that states what it means, so readers see at once why the first element always replaces the default. Behaviour must not change.

Both MinByOrDef and MaxByOrDef start with `result = def` and a boolean set to true. For each element, they replace the result if the boolean is still true, or if the comparer says the element is strictly less (IsLT) or strictly greater (IsGT) than the current result. After a replacement the boolean is cleared. So the boolean really means "this is the first element". That is why `def` comes back only for an empty sequence, and why ties keep the earliest item. The name `flag` hides this, and the summary comment above MinByOrDef leans on "the flag" to explain it.

I'll rename it to `isFirst` in both methods and update the comment to match. I'm not restructuring the loop, for example by pulling off the first element with an enumerator, because that would change more code than clarity needs. It's a pure rename of a local, so no callers are affected. The existing test cases still make sense: an empty input returns def, keys 3, 1, 1 pick the first 1, and the max has the matching tie behaviour.